The test classes repeat the same plumbing. Each one keeps its own copy of the helper that inserts an RZ reservation, the one that adds a position and raises the reserved stock, the one that reads available stock, the reflection lookup for a form's private controls, and the reflection call to a private event handler. Several reach into another test class to use its control accessor. These copies have started to differ in columns and defaults, and they are hard to maintain. The wanted outcome is one shared, consistent set of helpers used by every test class, with the tests behaving exactly as they do now.

In the edit-position tests, `Rezerwacja()` inserts a `dokument_mag` row with type 'X', number 'RZ/E', contractor 1 and warehouse 1. `Pozycja` raises `stan_rezerwacji` in warehouse 1 and inserts a `pozycja` row with price 100, purchase price 60 and user 1. `Dostepne` computes total minus reservation minus WZ. Form controls come from `KoszykTests.Kontrolka<T>`, so this class depends on another test class. The `Wlasciwosci<T>` helper also builds its own 50 ms `Timer` to answer modal windows, and calls `OnButtonWlasciwosciClick` through `BindingFlags` reflection.

The static `Pomocnik` class already answers modal windows with a timer for `Odpowiadaj`. The neatest fix is to turn that timer loop into a general `Obsluguj(Action<Form>)` that returns an `IDisposable`, and to build the existing answering path on top of it. Next to it go `Pole<T>` for private fields, `Wywolaj` for private methods, and the data helpers `Rezerwacja`, `Pozycja`, `Stan`/`Dostepne` and `Oczekujaca`, each with optional parameters. With `using static SelroTro.Tests.Pomocnik` the tests can call them directly. The other route would be to keep calling `KoszykTests.Kontrolka`, but that keeps a dependency between test classes and does nothing about the repeated reservation and timer code.

In this class I keep a thin local `Pozycja` that passes `cena: 100, cenaZakupu: 60` to `Pomocnik.Pozycja`, because the assertions on margin and price here depend on those values. I have to check what `Pomocnik.Pozycja` uses by default for user, warehouse and the reservation-stock update, so the rows match the old ones. The shared `Rezerwacja` defaults `kontrId` to 0, and these tests expect contractor 1, so every call becomes `Rezerwacja(1)`. The RZ number changes from 'RZ/E' to 'RZ/T'. That should be harmless if nothing here filters on the exact number, but it is worth a look. `Dostepne` now comes from the shared helper, and I need to confirm it has the same formula and warehouse. Because the local `Pozycja` has the same name as the statically imported one, the delegating call has to be written `Pomocnik.Pozycja` explicitly. For fields I write `Pomocnik.Pole` explicitly as well, since this class has its own two-argument `Pole(string, int)` that reads a database column.

In `Wlasciwosci<T>` the timer body becomes the action passed to `Obsluguj`. The method call runs inside the `using`, so the timer is disposed even if the call throws, which matches the old try/finally. `Obsluguj` only calls the action when it finds a window, so the old `okno != null` check can go, and the last branch becomes just `!(okno is T)`. The `BeginInvoke` after the first T window and the automatic click on `btWybierz` in `FmWyborDostawy` stay as they are. The `System.Reflection` import is no longer needed here.

The other test classes move over in the same way. The cart tests switch to `Pole`, `Stan` and `Wywolaj`. The deletion tests use `uzytId:` as a named argument and pass the docelowo value to `Oczekujaca` explicitly. Once no class calls `KoszykTests.Kontrolka`, it can probably be removed, but any remaining callers need checking first.

No new tests are needed. The existing suite has to pass unchanged, and its assertions are what matter: the docelowo values "G","F","G", `poz_id_pz` equal to 1 after choosing a delivery, the pending quantity of 5, and `obsluzone` being true. If one of these fails, a shared helper's defaults probably differ from the old local ones.